Deserializing JSON where an IPAddress or IPEndPoint value is null currently throws instead of producing a null. Payloads with missing or null addresses, such as optional fields, should deserialize cleanly to null so callers can round-trip objects whose address properties are unset.

Today the IPAddress converter's ReadJson casts reader.Value to string and hands it straight to IPAddress.Parse. For a JSON null, that string is null, and the existing comment already notes Parse does not accept it, so deserialization throws. The endpoint converter has the same weakness in a different form: it calls JObject.Load(reader) unconditionally, which probably fails when the current token is Null rather than StartObject. Only after that does it index "Address" and "Port" on the loaded object.

The simplest fix is to check reader.TokenType against JsonToken.Null at the top of each ReadJson and return null right away. I prefer this over catching the exception or testing the cast string for null, because it mirrors how the token is actually represented and keeps the endpoint path from ever reaching JObject.Load. Tests should cover null for a lone IPAddress and for an IPEndPoint. They should also confirm that normal values still parse.